The zoom buttons tell the presenter what to do through magic integers: 0 for fit to view, -1 for width, -2 for height, -3 for zoom in and -4 for zoom out. A comment is the only thing explaining them, and a mistyped number still compiles silently. Callers should name the zoom action they want.

Today each button handler calls _presenter.OnZoomButtonClick with a bare integer. FitToHeightButtonItem_ItemClick passes -2, ZoomOutButtonItem_ItemClick passes -4 and ZoomInButtonItem_ItemClick passes -3. In the other form, FitToViewerBBtn passes 0 and FitToWidthButtonItem passes -1. The only key is a comment inside the height handler. That comment also says the trackbar passes its positive value straight through, so this one parameter carries both a percentage and a command code. Swapping -3 and -4 would compile and quietly invert zoom in and zoom out.

I'll introduce a ZoomKind enum with members All, Width, Height, In and Out, and switch every button call site to it. I'm not adding named int constants, because those would still accept any integer. The trackbar path needs a look. If OnZoomButtonClick now takes ZoomKind, the percentage probably needs its own overload or method, and the stale comment should be rewritten or dropped. If the enum keeps the old numeric values, existing comparisons inside the presenter can stay as they are. A test should pin that each ZoomKind triggers the same presenter behaviour as its old integer did.